ReportController's partial files reach their services and providers through underscore-prefixed alias properties such as _publicationReportService and _service. These only repeat or thinly wrap other members, and the doubled naming makes the controller harder to read. Call sites should use one consistent, descriptive name per service.

Today the shared partial of ReportController declares _publicationReportService as a property that just returns publicationReportService. It also declares _facultyStatusReportProvider, _scientistStatisticProvider and _service, each of which builds a provider or service from the injected services and context. In this file, the publication and scientist report endpoints call GetPublicationReport and GetScientistReport through the alias. The alias adds nothing, so I point both calls straight at publicationReportService and drop the alias.

The other aliases I keep, but I rename them to camelCase descriptive names. I rename _service to scientistPreviewReportService because _service says nothing about what it is. I keep them because they build new instances, rather than inlining the constructors at each call site. Every caller in the other partial files has to switch to the new names, or the build fails.

Nothing else changes. The report is still fetched before the response is created, and the zero-count filtering still happens inside the callback. No new test is needed. The existing export endpoints should still produce the same files.